The Android player has three lifecycle bugs. When a playback error requires reinitialisation, the failed ExoPlayer is only dereferenced and never released, so it keeps running beside the new player and holds its resources. Calling Mute twice stores a volume of zero, so Unmute can never restore the real volume. Pause and Resume post work to the UI thread that fails if the player has gone by the time it runs. Playback recovery, muting and pause/resume should all behave correctly under these sequences.

In the error handler, when `playerError.ShouldReinitializePlayback` is set, the code sets `player = null` so that `InitializePlayer` builds a fresh instance. It never releases the old one, and this object stays registered as its listener. The native player is left alive, and it can probably still deliver callbacks into this class, which could disturb the state of the new player. So before dropping the reference I remove the listener and call `Release()`. I use null-conditional calls because the field may already be empty. The existing behaviour of discarding the resume position on `DrmSchemeUnsupported` stays as it is. I also update the comment, because the player is now released and not only dropped. The test that drives a recovery should check that the old `SimpleExoPlayer` has its private `released` field set to true, and that no errors were recorded.

Mute currently overwrites `volmueBeforeMute` with `player.Volume` every time it is called. A second Mute therefore saves 0, and Unmute then restores silence. I guard the save with `player.Volume > 0`, which keeps the first saved value. A side effect is that if the volume was set to 0 some other way, Mute saves nothing new, which seems acceptable. The odd field name stays as it is.

Pause and Resume check for a player before they post, but the lambda passed to `RunOnUiThread` runs later. By then the player may have been cleared, either by the error path or by a stop. Checking for null inside the lambda covers that gap.